The WasteWater inspection editor control no longer builds against the current platform libraries. The inspection-editor images it loads from the shared desktop image resources are gone. The VideoReference and ObservationType members it uses have new names. The COM message-filter value has changed, and the section observation dialog is now opened in a different way. The editor must compile again and behave as before. That means the player buttons, collapse toggles and docked window icon show sensible images, time codes encode and decode with the same fallbacks, and observations are created and opened as before.

Today the editor control wires up several things this way. The Windows Media Player COM interfaces go into a message filter, with every exported WMPLib interface GUID mapped to ServerCall.None. The button images for play/stop, next, previous, fast forward and rewind come from a family of SharedResources.Images.InspectionEditor* entries, each with a separate "Down" variant for hover. The dock window icon comes from IconNames.InspectionEditor. VideoReference members such as VideoReferenceTcAtStart, VideoReferenceMpegFrame and VideoReferenceNoReference act as fallbacks. Observations are created with ObservationType.Longitudinal, Lateral and Point, and WW_SECTION_OBSERVE is opened by passing observation.Feature. None of these names fit the libraries the module now compiles against, so this file has to be moved onto the current surface.

The largest piece is the images. The dedicated inspection-editor bitmaps are no longer available, so I map each button onto the general IconAsImage set. Play becomes Right, stop becomes ButtonClose, next and previous become MoveNext and MovePrevious, and forward and rewind become MoveLast and MoveFirst. The section collapse toggles become ExpanderCollapse and ExpanderExpand, and the docked form gets IconNames.Dialog. There are no separate pressed or hover images any more, so the MouseEnter and MouseLeave handlers set the same image. The MouseEnter handlers still set the tooltips. I keep those handlers instead of deleting them, because the tooltip logic lives there. Visually the hover feedback goes away, but the play-state switch (stopped, paused, playing, scan forward, default) still picks play versus stop exactly as now. The panel info control needs the same image mapping, and I will do it alongside this file.

The enum renames are mechanical, but the mapping has to stay meaningful. TcAtStart becomes TimeCode for the encode fallback and for building the observation list. MpegFrame becomes Frame for the decode fallback when jumping to an observation. NoReference becomes NoVideoReference. The fps fallbacks stay put: 0 when encoding on arrow moves, and 25 when decoding and when building the offsets. For observations, Longitudinal becomes LongitudinalDamageStart, Lateral becomes LateralDamage and Point becomes PointDamage. The lateral and point calls now pass an explicit 0.0 length, probably because the helper no longer defaults that argument. The longitudinal case keeps passing form.Length. The observation view control's comparison against BBreachLongitudinal needs the rename to LongitudinalDamageStart too.

For the message filter, ServerCall.None no longer fits, and I switch the mapped value to ServerCall.IsHandled. The comment has to match. The Distinct before ToDictionary stays, because duplicate GUIDs would still throw, and the returned disposable is still what Dispose releases. The dialog API now takes a filter expression rather than a feature, so I open the observation dialog with an FID filter built from observation.FID.

Pulling in the Common.API namespace probably brings in types that share names with the WinForms ones. UserControl, TabPage, PictureBox and Label are the likely candidates, so I pin those to System.Windows.Forms with using aliases rather than qualifying every use in the designer-backed code. I am not adding per-use qualification, because it would touch far more lines. Other controls in the module need similar aliases. In the observation view, Math calls are likely ambiguous too and need full qualification there. I still need to check that nothing else in this file resolves to an API type by accident.

Tests should pin down the behaviour that the names carry. The module's plug-in file should still yield the dialog plug-in and an inspection manager titled "Inspection Manager". The editor helper should encode a video time as hours, minutes, seconds and frames. It is also worth checking that the control can be built the way the section dialog builds it, so that missing resources or a failing message-filter setup show up as construction failures rather than at run time.